Imported service routes land at the wrong height on any storey that is not at elevation zero. A newly created route part ends up raised by the level's elevation twice, while a part that already exists and is moved lands correctly. New parts should sit at their storey's elevation plus the design z, the same as moved parts, so the model matches the design. The route import test should also use a raised storey, because a level at zero hides this error.

In ImportRoutesService, each segment's start point is relative to its storey. The code builds startPoint by adding level.ProjectElevation to segment.StartPoint.Z. It uses that point in both branches: MoveTo for an existing instance, and NewFamilyInstance with the level for a new one. When the level is passed to NewFamilyInstance, the point is probably taken as relative to that level, so the elevation gets added again. That is why new parts end up too high. Moved parts are placed in absolute coordinates, so they still need the added elevation.

The smallest fix is to give NewFamilyInstance the raw segment.StartPoint and keep startPoint for MoveTo. I also want to reword the comment so it says which path adds the elevation. Dropping the level argument and placing in absolute coordinates would lose the level the part is hosted on. Creating the part and then shifting it down again would be roundabout. The related AHU placement test probably expects the same rule, a new unit at its storey height plus the design z, so I want the expectation to be explicit there too.

The route test currently creates its Level at 0 and uploads the storey at z 0, so adding the elevation twice still gives 0 and passes unnoticed. I'll put the level at 3000 mm (3000 / 304.8 in feet) and upload the storey with Position z 3000 so the two agree. Then the second route's start should be (3000, 200, 3500) instead of z 500. Width, height and hand orientation checks stay as they are. The later upload that moves the parts still exercises the MoveTo path at that same elevation.